The comments in the boat upgrade tests begin with "J14". That is an internal tag, and it means nothing to anyone reading the test code now. The comments should simply describe what each scenario checks, so the tests read clearly on their own. Test behaviour stays exactly the same.

The class comment on BoatTests and the comments above its three facts (UpgradeRaisesBoatAndSeatsFreeCat, LastLevelGrantsFinalSkinAndRatePopup, EquipOlderLevelAndShortResourcesOpenMarket) all begin with a "J14" marker. The rest of each sentence already says what the scenario covers: the upgrade paid in wood and coins, the final skin 74 and the rate popup, and equipping an older level or opening the market when resources run short. The marker adds nothing a reader can act on. I drop it and capitalise the first word that follows, so each comment reads as a normal sentence.

Only the comment text changes. The assertions, the boat constant and the helper that counts the slots on GameControl.boat stay as they are, so these tests need no new checks. The other files touched by this cleanup probably carry the same marker in their test comments, and I want them to end up with the same wording style. After the edit I rerun the suite once to confirm that every test still builds and passes.